The table type's public members have names that are hard to read, such as AeY4kY, Aeqz5zq, Ae2q7qXq, Ae6wx5q and AeQ2qJX, and there are extra alias properties that point at the same storage. Anyone writing or reading tests against a table has to look up what each one means. I want the table's headers, type codes, row count and per-type value storage to be reachable under plain descriptive names, with the duplicate aliases gone. The engine and the test suites should use the new names, and every behaviour the tests check should stay exactly the same.

These engine tests run a short block through `Run` and then inspect `Current`, the table the engine is working on. Every check reaches into that table through unclear member names. The `Headers` helper reads `Current.AeY4kY.Values`. Text values are checked through `Ae2q7qXq[...]`, numbers through `Ae6wx5q[...]`, dates through `AeQ2qJX[...]`, and type codes through `Aeqz5zq[...]`. When a test like `SelectsColumnsByNameAndStrictStopsAtAMissingOne` fails, a reader has to map each of those back to "headers", "texts" and so on before the failure means anything.

The table class itself is being cleaned up. `AeY4kY` becomes `Headers`, `Aeqz5zq` becomes `Types`, `Aeq4xB2j` becomes `RowCount`, and the three storage dictionaries become `Texts`, `Numbers` and `Dates`. The read-through aliases `AeqJ1x5j`, `AeG7zV` and `AeQ2jjb` are dropped, since they only returned the same dictionaries. Once those members change, this test file no longer compiles. It has to switch to the new names.

I'm renaming outright rather than adding the readable names as a further set of aliases. The class already shows where aliasing leads: two names for each of the storage dictionaries, with nothing saying which one to prefer. A third name per dictionary would make that worse. A straight rename gives each piece of state one name, and the compiler finds every caller that still uses an old one. Here that's the `Headers` expression-bodied property plus each assertion that indexes into the storage dictionaries or the type codes.

The edits in this file are mechanical, and I want them to stay that way. The expected values must not change. The selected headers are still "Date", "Name", "Missing". Column 1 of `Texts` still holds "b", "a". `Types[2]` is still 0 for the header-only column that a missing name produces in non-strict mode. The last number check and the date check still look up their column with `Headers.ToList().IndexOf(...)`. The `aeCore.g[...]` lookups and the `Option(...)` calls stay untouched, because their meaning has nothing to do with this rename. The new names index exactly as the old ones did, since `Texts`, `Numbers` and `Dates` are still `SortedDictionary<int, List<...>>` keyed by column position. So `Current.Numbers[Headers.ToList().IndexOf("Two")]` behaves just like the old expression.

Beyond this file, the engine code that reads `current.AeY4kY`, `Aeqz5zq` and `Aeq4xB2j` and calls `Ae2g9qK` needs the same treatment, and so does the table's own test file. Its calls like `AeKyB`, `AeqZ1jk` and `AeQzbq` probably get readable names at the same time. Any code that used the dropped aliases has to be pointed at `Texts`, `Numbers` or `Dates`, and a search for them is worth doing, because other callers may exist. Some accessors the engine uses, such as `Aeg5vx`, `Ae9yzw` and `Aeg7vB`, keep their current names for now. I'll leave them alone rather than widen the change.

No new test is needed. The existing suite is the check: with identical expected values, a green run shows that the rename changed nothing observable. That covers column selection with and without strict mode, insertion order, unpivoting into `ID`/`Sales`, added columns with fixed text, number and date values, and renaming by mapping. The one thing to watch is that no assertion is loosened or changed along the way. If any expected value has to move to make a test pass, the rename has changed behaviour and needs another look.